The change-type CAB template page, LibChgReqTypeCabTemplate, is meant to set up approvals for a change request type. Right now, picking a CAB group and an approval state and saving does nothing: no approval row is stored and none is shown. The page also needs the same approval-state and dependency display that ChangeApproval uses. Saving should store the approval with its CAB and state and list it.

ChangeApproval derives straight from Page and implements IRequiresSessionState. It defines its own GetStateName, which shows "(Not Set)" for an empty state, and its own GetDependency. GetDependency reads changeapprovaldepend for an approval id and joins the ids it depends on with commas, or returns "(None)". LibChgReqTypeCabTemplate already declares LibBaseMiscPage as its base, and its grid binds the same helpers. So I'm moving both methods into that base class: it extends Page and keeps the session interface, and ChangeApproval will inherit from it too. The grid markup can then keep calling GetStateName and GetDependency with no edits. The other option is to copy the helpers into the template page, but then two versions have to be kept in step. In the base class I build the query's SqlCommand directly, because the Cmd helper is probably private to ChangeApproval and needs a look. ChangeApproval's own lookup by sys_change_id is not affected.

On the template page, a successful save also has to store the approval row, not just show "Save succeeded." The grid must also stop clearing itself when it holds only one row. A test should cover three cases. First, saving with "--Please Select--" stores nothing and asks for a state. Second, saving with "Initial" stores exactly one changeapproval row for the type, with the CAB picked and that state. Third, ">Initial</a>" appears in the rendered grid.